Clicking a building cell in the menu built by this bootstrap does not reliably select the building in that cell, so choosing a building and then pressing Build or Cancel does not act on it. Each cell should respond to its own click and select its own building.

Right now the cell prefab gets a Button, and its onClick gets a listener added in code that points at cell.OnCellViewClick. That delegate is bound to the BuildingCellView on the prefab object itself. When the menu makes cell copies from the prefab, the copy probably still calls the prefab's view rather than its own, so the click never reaches the cell that was pressed. Adding the listener again after each copy is made would mean finding every place cells are created. A small component on the prefab avoids that. It implements IPointerClickHandler and calls GetComponent<BuildingCellView>() on its own object, so each copy resolves its own view when it is clicked.

This removes the Button from the cell. I need to check that host.Click sends a pointer click to objects that have no Button. A test should boot with a tavern, create it, then click "Cell 0" followed by "BuildButton" and "CancelButton", and check that gold and the server replies change for that building.